The legacy ID-map code in the ylands.legacy namespace uses meaningless variable names. Readers and writers are called `zz`, and the split line in `ReadIdMap` is `s`. The code works, but anyone maintaining the legacy asset-ID upgrade path has to stop and work out what each name stands for. I'd like these renamed to descriptive names so the loading, reading and writing of ID maps read clearly. Behaviour, file formats and public call signatures (apart from parameter names) must stay exactly the same.

Right now the pre-26 item map loader, the versioned map loader and the map saver all open a `StringReader` or `StreamWriter` named `zz` inside a `using` block and hand it to `ReadIdMap` or `WriteIdMap`. `WriteIdMap` also names its `TextWriter` parameter `zz`. `ReadIdMap` splits each line into `s` and parses `s[0]` and `s[1]` as the old and new `AssetID`. Nothing is broken. The names just hide intent, and `zz` in particular is unclear.

I'll rename each reader local to `reader`, each writer local and the `WriteIdMap` parameter to `writer`, and the split array to `parts`. I'm keeping the `using` structure, the `Split()` call, the `int.Parse` indexing and the `"{0} {1}"` output format as they are. That way the rename is the only change: a malformed line still throws, later duplicate keys still overwrite earlier ones, and a missing asset still yields an empty map. I'm not tempted to restructure anything such as parsing defensively, because the existing comments describe the current throw and overwrite behaviour as intended.

Renaming the `WriteIdMap` parameter only matters to callers that pass it by name. No other code file changes alongside this, so I should probably grep for any named-argument use of `zz` before relying on that. A round-trip test fits well here: write a small dictionary with `WriteIdMap` to a `StringWriter`, read it back with `ReadIdMap`, and assert the entries are equal. It should also check that a duplicate key keeps the last value and that a one-token line still throws.